There is no cheat for giving a commander a specific skill, so the skill-improvement path on level-up can't be reached quickly in tests or manual play. A console command is wanted that adds a named skill to the currently selected commander.

Tests can already drive cheats through host.Execute and DumpAfter, for example to level up (adv-level-up). What they can't do is put a chosen skill on the commander, so the level-up screen always shows whatever the commander happens to have. I want a command, adv-add-skill, that takes a skill name such as Newcomer and gives it to the selected commander. On success it should return an empty string, the same way the other cheats report. The skill should go onto the commander's own skill list rather than some shared pool. That way the normal level-up logic treats it as an existing skill that can be improved.

The handler needs registering with the cheat console. I still need to check how skills are looked up by name and what happens with an unknown name or when no commander is selected. The test should run the command, level up, wait 30 frames and dump the screen. It should pin down three things: the ImproveSkillHeader choice header, a LeftSkill whose header is Skills/Newcomer/Name, and that skill's _skillLevelText reading "2".